When the client program starts under Mono, registering a module's view-model providers fails outright. One provider whose screen types cannot be loaded, such as the WPF-based GestionDoc screen, takes the whole module down with it. That module's other screens and services then become unusable, tests included.

Right now the loop over a module's view-model providers skips null providers and calls Initialize(ModuleName) on every other one. That call comes before the paths are registered, because the paths depend on the module name. Under Mono, a provider whose screen pulls in WPF types throws a TypeLoadException from Initialize. Nothing catches it, so the module's whole registration aborts. I want the same tolerance the null check already shows. I'll catch TypeLoadException around Initialize only, log a warning with the provider's full type name and the exception message, and continue to the next provider. I keep the catch narrow so that genuine initialization bugs still surface.

The skipped provider reports no paths, so none of its screens get registered. Anything that navigates to them should probably still be checked. A test should start the program with the Dematerialisation module loaded and confirm that its non-WPF services, such as GestionDocContext, resolve and work even though the GestionDoc screen is left out.